User passwords are stored as the Base64 of a plain SHA-256 digest, so two users with the same password end up with the same stored string. Stored hashes should be salted per hash and iterated. Existing users, including the schema script's first user, must still be able to log in.

Today PasswordHasher.Hash returns the Base64 SHA-256 of the UTF-8 bytes. Verify recomputes that value and compares it with FixedTimeEquals. DbSeeder.HashPassword does its own SHA256.Create digest in the same format. Because nothing random goes in, the same password always yields the same 44-character string. I will make Hash derive a key with PBKDF2/HMAC-SHA256 from a random 16-byte salt. It will store iterations, salt and key in a self-describing string with a recognisable leading tag. Verify will read the salt and iteration count from that string.

I can't rewrite existing rows, because I don't have the plaintexts. So Verify keeps the old unsalted comparison for any stored value that lacks the tag. The seeder should call the shared hasher rather than keep its own copy, so seeded users get the salted form that login reads. The test should check that two hashes of one password differ, that the right password verifies, and that a wrong one does not.